Callers of the bound-entity Update (and Create) methods check success by comparing the return value with a bare 0. Sometimes they cast it to int first. The comparison relies on "0 means success" being known by convention, which is spelled out only in scattered comments. It breaks silently if the result's underlying values ever change, and a reader cannot see from the check what outcome is expected. In the ORG functions class, where RAMO_SNG and FOGLIA_SNG are recomputed, and in the other modules, the success checks should state their intent by comparing against the named success outcome. Behaviour must stay the same.

In this class, Update is called in four places: on _Funzioni, and on theFunzione in the three branches that set RAMO_SNG and FOGLIA_SNG according to whether _tblFunzioni and _tblComponenti have rows. Each result is compared with != 0, and anything else throws ErrorMessageException with theErrorMessage. That comparison only compiles because C# allows a literal 0 to convert implicitly to any enum. The check works, but it says nothing about which outcome counts as success. Elsewhere in the codebase, callers have even cast to int before comparing. The real meaning lives in the comments ("Update signals success with 0"), not in the code.

I want each check to compare against BoundEntity.UpdateResult.Success, and Create checks against BoundEntity.CreateResult.Success, so the success case is named where it is tested. The enum's success member presumably has value 0, because the current checks treat 0 as success. If so, every check keeps behaving exactly as before: only success passes, and every other result still throws. I should confirm that Success really is the zero member before relying on that. I'm not changing the error paths or the Read-after-Update checks, which still compare against false.

The same pattern appears in other modules (PRI, WKS, PSW, SEG, and another ORG class), including the UpdateRaw calls and the Update overload that takes a description. Where those calls currently cast to int, I'll drop the cast so the comparison is enum to enum. The comments that describe "nonzero means failure" could be updated later, but they remain accurate. A useful test would run the function-hierarchy recompute for each of the three row-count cases, confirm the flags persist, and confirm that a failing Update still raises ErrorMessageException with the returned message.